The template property controller no longer builds against the current models. Property data types no longer include a separate calculation type, since calculated values are numbers. The edit-status results are now called Forbidden and Ok, and the utilities namespace the controller imports is gone. The controller should compile again and keep its behaviour: changing a property's data type, and mapping service results to the right HTTP responses.

In ChangePropertyDataType the controller sets the new data type and blanks PropertyValue unless the new type is PropertyDataType.Calculation. That member no longer exists. Calculated properties now appear to be numeric properties with a calculation attached, so the exception has to move to PropertyDataType.Number. Switching to Number will keep the stored value, and every other target type still clears it. This is not a strict one-to-one swap: before, a switch to Number cleared the value, and now it won't. Whether a value kept from a text property should be checked as numeric still needs a look. The guard just above it still rejects the change with a Conflict while the property has enabled calculations, so that path is unaffected.

The two result switches map PropertyEditStatus values to responses, and the enum members are now named Forbidden and Ok rather than Unauthorized and Success. I'll rename the cases and keep the same responses: Forbid() for Forbidden, and the success payload with nowDeletablePropertyIds for Ok. The unused using Flex.Utilities goes too, since that namespace probably no longer exists after the render strategy code moved. Tests should pin down three things. A change to Number keeps PropertyValue. A change to any other type clears it. Forbidden and Ok produce Forbid and the expected Ok body.